The main form's view model is out of step with the updated shared libraries. It still tests the installation type against `Fleet`, while its own comments say the store button is hidden, and company store statistics are refreshed, only in the company installation. It also opens the jobs planning form directly instead of going through the shared view creator that the rest of the module is moving to. The view model should again build against the shared code and behave as its comments describe, per installation type.

Right now `BtnStore_Visibility` collapses the store button when `AppManager.CommonInfo.Module` equals `CommonProgrammInfo.TypeModule.Fleet`. `OnPlanningCommand` and `OnVesselCatalogueCommand` use the same check to decide whether to call `CompanylStatisticVM.CalculateStoreStatistic()`. The comments next to these checks speak of the company installation, never of a fleet one. The module enum now names that case `Company`, so I compare against `TypeModule.Company` in all three places. `Fleet` is probably gone or no longer means the company installation, and I should grep the rest of the project for other uses of it.

For planning, I replace the direct `new JobsPlanningForm().ShowDialog()` with `ViewCreator.JobsPlanningView_Show()`. That matches how the other views are being opened while other files move to `UIMessager`'s `UserMsgException` and `UI_TypeItem`. I could keep the form and only fix the enum, but routing through the view creator keeps view construction in one place. The one thing I rely on is that the view is modal. `CalculateStoreAndPlanStatistic()` and the company store recalculation run right after the call and must see the finished edits. I still need to confirm that `JobsPlanningView_Show` blocks until the view closes, and I update the comment so it no longer mentions `ShowDialog`. The vessel catalogue form stays as it is.

A test should pin down three things. In the company installation, `BtnStore_Visibility` is `Collapsed`, and the planning and catalogue commands both refresh company store statistics. In every other installation, the button is `Visible` and only the current vessel statistics are recalculated. The statistics refresh happens after the planning view has closed, not while it is still open.